When a user picks a domain and roles before creating a metadata instance, the list of metadata types offered is filtered by edition rights. It should be filtered by creation rights. Otherwise users are offered types they cannot create, or miss types they are allowed to create.

In the Common controllers area, once a domain is selected, the code narrows selectedRoles to the role IDs the user actually holds in that domain (activeRoleIds). It then keeps each metadata type in mdts that passes _metadataTypeManagementService.CheckEditionRightsForMetadataType, given the navigation rights and the single domain. The resulting userMetadataRights drives what is offered for a new instance, so this is the wrong check. Editing an existing instance and creating one are separate permissions. The service exposes CheckCreationRightsForMetadataType with the same signature, so I can swap the call without touching the surrounding filtering. I am leaving the else branch (no domain selected) alone. It probably deserves a separate look for the same mix-up.

A test should use a role that has creation rights but not edition rights on a type, and check that the type appears. It should also check the reverse case: a role with edition rights only should not see the type. The in-process back-end fixture with the signed-in admin is a likely base for this.